The Local VSA monitor test only reads power and spectrum peak after running a CW "Power Servo Only" test, so it never shows that the monitors follow the generator. The offset-frequency power, FFT and IQ measurements go unchecked. There is also a bug: closing the instruments leaves the Local VSA and VSG monitor windows open. I want the test to drive the generator monitor directly and check every VSA measurement mode against the expected levels. Closing must leave only the main window open. Otherwise the monitors can drift from the simulated bench without anyone noticing.

Today the theory test, run for both the M9393A and M9391A monitors, works in a fixed order. It selects the CW test with "Power Servo Only", runs it, then checks `localM9391`. It asserts that a single `vsgMonitor` exists and measures power in acquisition mode 2 and spectrum peak in mode 1, expecting `6 - Bench.outputLoss` both times. It then unchecks the box and checks that the VSA form is disposed. That only proves the VSA reports whatever level the servo leaves behind. It says nothing about the generator monitor, the FFT or IQ modes, or the offset-frequency setting.

I want the readings to come from a source I control. So I will skip running the test and take the `vsgMonitor` form myself. I turn off `ModEnableControl` so there is a bare carrier, then set `Amp_dBmControl`. With 16 dB of amplifier gain and 7 dB of cable loss, -10 dBm should read -1 and -13 dBm should read -4. Checking two levels shows the VSA really tracks the generator and is not returning a constant. Setting `pwrOffsetFreqControl` to 1 should move the power reading to the adjacent channel, -4 plus `Bench.aclr`. Pressing `UpdateButton` must leave that offset at 1. The spectrum peak (mode 1) and FFT power (mode 3) should still read -4, since they look at the carrier itself. A small helper sets the mode, clicks the button and parses the result box, which keeps each of these checks to one line.

The FFT and IQ buttons also plot, and the plots are worth checking. The FFT chart should not be empty, and the IQ chart's largest value should round to -4. The `Points` of the "Spectrum" series probably keep their values in a non-public `Y` field that is a list of doubles. I'll read it by reflection rather than add a test hook to the form. For IQ I don't care about the measure-time text, only that the button ran and plotted.

The bug sits in the instrument close handler. It unchecks `LocalxApp`, whose handler ends the local X-App session, but it only disables `localM9391` and never unchecks it. As a result `localM9391_CheckedChanged` never runs, and the VSA and VSG monitors stay open after Close. Unchecking `localM9391` before disabling it reuses the handler that already closes them, instead of hunting down forms by name. The other close path, the one that serialises `lastState.xml`, also unchecks `LocalxApp` and needs the same line. Otherwise the state the user sees there can keep stale monitors open too. Whether the handler tolerates being called when the box is already unchecked still needs a look, though an unchanged value should not fire the event at all.

For the test, unchecking the box by hand must now dispose both the VSA and the VSG monitor. Then I re-check it, click `closeButton`, and assert that the main GUI is the only open form. That pins the fix directly. The closing `close(gui)` and the empty `op.messages` check stay as they are, so no unexpected dialog slips through.

Edge cases: the precision arguments matter. One decimal place is enough for the power levels, but the IQ maximum is compared at zero decimals because the plotted samples are not exactly the carrier level. Mode indices have to match what the handlers expect: 0 for IQ, 1 for spectrum, 2 for power and 3 for FFT. Finally, `Bench.outputLoss` drops out of this test because the expected values now come from the gain and loss figures, not from the servo target.